Analytics event names in the mobile client follow no common pattern, so the reports are hard to group by feature, screen and action. Each editor page also announces a save under its own message key. Saving a canned response should log an event that fits one consistent naming scheme. It should also notify listeners in the same way every other editor does.

Today the canned-response editor acts only when `wasSaved` is true. It then tracks `MobileActionTypes.UpdateCannedResponse` and sends `Item` under `MessagingCenterKeys.UpdateCannedResponses`, and only after that calls `PopAsync`. I am renaming tracking events across the app into an Area_Screen_Action shape, so this one becomes `CannedResponses_Edit_CreateOrUpdate`. I am also moving the editors (topics, video tags, tag lists, comment replies) onto one shared `ItemSaved` key in place of a separate key per editor. One key means list screens can subscribe the same way, and the payload type tells the saved items apart. A new key per feature would keep the clutter.

The order stays as it is: tracking and messaging happen only on success, and the message goes out before the pop. The enum value and the key must exist in `MobileActionTypes` and `MessagingCenterKeys`. Every subscriber still listening on `UpdateCannedResponses` needs to move to the shared key, or the list goes stale. Video-tag deletes probably also arrive on that key flagged by `IsDeleted`, so subscribers should filter by payload type. A test should pin that a successful save tracks the new event and sends `Item` on the shared key before popping. It should also pin that a failed save does neither.